The example battle scene does not exercise ladder reinforcements. The raiders have no way to bring in extra units, and nothing in the scene shows how a ladder is wired to a squad objective and a spawn area. The stealth ambush tile also sits at (2, 3) in open ground, where it does not read as a hideout. I want the example to include a working ladder that the raiders' reinforcements climb, placed on the east corner of the field. I also want the ambush moved onto a hideout tile just off the west side, out of the raiders' sight until they advance.

The scene's combat object currently gets a single ground area of 7 by 5 plus a one-column deployment strip. The Tiles helper always passes an empty m_SingleTiles array, so every grid built here is a plain rectangle. The raiders get a UnitSpawnManager anchored at (5, 0) and a SquadAssigner. The assigner's objective, TakeTheShrine, is created inline in the same call and never named. Triggers include a control zone, a cache, two linked transit tiles and a StealthGridTile at (2, 3) facing upRight, grouped in a StealthGroup.

There are two needs. First, the ambush should be a hideout off the main field. I'll move it to (0, 5), which is one row past the 5-row rectangle, facing downRight toward the field. That tile does not exist yet. The cleanest fix is to let Tiles accept extra single tiles as params and pass them into m_SingleTiles. Existing calls such as the deployment one then pass nothing and still produce an empty array, so their behaviour stays as it is. I prefer this to adding a second GridData for one tile, or a new IntRect of size 1. m_SingleTiles is the field designed for this, and the helper just never used it.

Second, the ladder. A LadderManager probably needs a default objective for the squad that climbs in, a spawn range and the list of ladders. The shrine objective has to be pulled out into a local, `shrine`, so that both the SquadAssigner and the LadderManager can reference the same Objective instance. Reinforcements then pursue the same goal as the initial raiders. For the spawn range I'll use IntRect(6, 0, 1, 1), the single east corner tile at x 6, y 0. That is inside the 7-wide field and near the spawn anchor at (5, 0). The Ladder component itself needs an Animator on its object, button sprites via Trio, lit and unlit grid sprites, and up/down audio through Sound on the CombatSFX mixer at volume 1. This mirrors how the stealth tile and other triggers are assembled.

Some of this still needs a check. Does the LadderManager belong under combat rather than triggers? I'll put it under combat like the other grid-level systems, but the component may expect something specific there. Does a single tile outside the ground rectangle count as walkable and reachable? (0, 5) touches (0, 4) only along the edge, so pathing should connect it, but the grid code should be checked for whether single tiles get borders and neighbours the same way area tiles do. The ambush facing changes to downRight because from y 5 the field lies in the negative-y direction. I should confirm that downRight means that in IntVector2.Facing. I should also check that the ladder's spawn corner at (6, 0) doesn't collide with the spawner's CombatSpawnInfo offsets from the anchor. The offsets are (1, 2), (0, 1), (0, 3) and (1, 4), which land at (6, 2), (5, 1), (5, 3) and (6, 4), so (6, 0) is free.

The summary doc comment must change to describe the hideout at (0, 5) and the ladder on the east corner, since it enumerates what sits between the two sides.

A test, or a manual scene check, should pin down four things. The grid contains (0, 5) in addition to the 7×5 area. The stealth tile sits there with the new facing. The LadderManager's default objective is the same instance the SquadAssigner uses. The ladder spawn range covers exactly (6, 0). It should also confirm that the deployment GridData still has no single tiles.